An orphan-file cleanup can delete the file of a recording that has just started. The recording's file is created before the video is saved to the database and registered as in progress, so a cleanup running in that window treats the new file as unknown and removes it. Cleanup must never delete the file of a recording that is starting or in progress.

Right now the start path builds the video, has the manufacturer's SDK start channel recording through Task.Run(...).Wait(), then calls SaveVideo with EntityState.Added, and only after that puts the video into _recordings. The cleanup inside Deletion builds its set of known paths only from RecordingVideos(), which probably reads the database. It deletes every file under each drive that is not in that set. Between the SDK creating the file and SaveVideo finishing, no list contains the video, so cleanup can take a file that is being written.

I'll register the video in _recordings before starting the SDK. If StartChannelRecording throws, I take the entry back out with TryRemove and rethrow, so a failed start leaves no stale in-memory recording. Cleanup then adds _recordings.Values to its known set. Registering the file first is simpler than holding a shared lock across the SDK call, and it keeps the database save where it is. Paths get the same normalisation: Path.GetFullPath, compared ignoring case. A test should start a recording whose SDK call blocks, run cleanup while it waits, and check that the file survives. A second test should check that a failed start leaves no entry in _recordings.